Scrolling with the mouse wheel in the main form does not reach the control under the pointer when running under Mono. The wheel event arrives from whichever control has focus, so the wrong control, or none, scrolls. Wheel scrolling should act on the control actually under the pointer, including inside the selected page of tab controls, on both .NET and Mono.

PanelMouseWheel currently finds its target by calling GetChildAtPoint with e.Location on the form. It then descends through children, switching to SelectedTabPage when it meets a ZALLAVEXTabControl. At every level it reuses that same e.Location. Under Mono, the wheel event reaches the form from the focused control, and e.Location is in that control's coordinates, not the form's. The lookup therefore lands on the wrong child. Even with form coordinates, reusing one point at every nested level is wrong, because each GetChildAtPoint expects the point in its own control's client coordinates. I also want the form to handle MouseWheel itself through Handles Me.MouseWheel. Any place that wires the handler up explicitly probably needs a look so it doesn't fire twice.

My fix is to ignore e.Location and rely on the screen position from MousePosition. At the top I convert it with PointToClient. At each level I convert with oCtrlDel.PointToClient after any tab-page substitution, so the point matches the control being asked. I rebuild the point rather than offsetting it by hand, since that also covers borders and scrolled containers. A test should place the pointer over a nested control inside a tab page while focus sits elsewhere, and check that this control is the one that scrolls.